The visibility flags for parameters that take a gc-label or rc-label immediate are called InOut and InOutConst. Those names read like in/out parameter semantics, which is misleading. They should be named after the label kinds they stand for, so operand-matching code says what it checks.

In the STVarVisibility enum, InOut maps to STVariable.vvImmgcLabel and InOutConst maps to STVariable.vvImmrcLabel. Their siblings are already named after their values: GdLabel and RdLabel. The operand-matching branch tests for either of these two bits. If one is set, it accepts only an itLabel or itImmediateValue operand and rejects a plain variable. Its comment calls these in/out parameters. That misdescribes them and hides the fact that they are the gc/rc counterparts of GdLabel and RdLabel.

I'll rename the two members to GcLabel and RcLabel and keep the same underlying values. Then I'll update the branch and its comment to use the new names. The matching behavior stays exactly the same: same bits, same accepted operand types. A straight rename is clearer than adding aliases, which would keep the misleading names alive. Any other references to InOut or InOutConst across the project still need a search, or the build breaks. A test should confirm that a gclabel or rclabel parameter still accepts a label or an immediate and still rejects a variable.